In QuestInstruction_UpdateVariable.Execute, the local that holds the quest register variable is named `obj`. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, and the method's behaviour must stay exactly the same.

Execute asserts that the quest is not null. It then looks up VarName in quest.QuestVariables. If the entry is missing, it creates a QuestRegisterVariable initialised to 0 and adds it to the dictionary. After that it assigns this.Value to the variable. The local for this is called `obj`, a generic placeholder that reads oddly next to the typed declaration. Renaming it to `variable` makes the lookup-or-create pattern read clearly. I keep the explicit declaration before TryGetValue rather than switching to an inline out variable, so the change stays a pure rename.

The local is only used inside this block: the declaration, the out argument, the construction, the Add call and the assignment. Each of those occurrences gets the new name and nothing else changes. The step lookup that follows uses VarName rather than this local, so it needs no edit. Nothing outside the method refers to a local, so no other file is affected. A test would only need to confirm that the variable is still created at 0 when missing and then set to Value.